The test helpers are duplicated across the test suite. The boss tests build BeachScene by hand each time, because the shared beach-starting helper always uses an efficiency of 100 and cannot take any other value. Capturing console output (toasts, shown ads) is also written twice: once as a private helper in the boss tests and once as an inline try/finally elsewhere. Tests should reach the beach stage with any efficiency and read printed output through a single shared helper.

Today ToBeach passes a fixed 100 as the efficiency argument to the BeachScene constructor. Because of that, the boss tests can't use it and build the scene inline with their own lives, plane and touches locals. To fix this I add an optional efficiency parameter that defaults to 100, so existing callers behave exactly as before. It takes the place of the literal, which lets those tests call ToBeach with named arguments. The console capture follows the same thinking. The boss-test file already has a private Output that swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. I move that into the shared Play class, which needs a using for System to get Action and Console, and I delete the private copy. Call sites then become Play.Output.

The game-over test captures output with its own try/finally and asserts inside the captured block. I'll rewrite it to record the screen text into a local inside the lambda, then assert on the screen and on the returned string once the call returns. Restoring the console in finally still matters: if the action throws, later tests keep the real Console.Out. No new test is needed. The converted tests have to keep passing with the same assertions, and the default efficiency must keep other ToBeach callers unchanged.